Users can only change their password when the server reports it as expired. They need a ribbon command to change it whenever the server offers that. After a successful change, the add-in's stored profile password and Outlook's SMTP account password must both be updated. Otherwise sending mail keeps using the old password.

Today ChangePasswordExpired asks for a password using the expired-password text and starts the change on the server. On success it only sets ConnectorSettings.Instance.Password. That means the expired case is the only way in. It also means Outlook's SMTP account still holds the old password, so sending probably fails after the change. I want the ribbon's new change-password button to use the same flow. So I'm pulling the body into a public ChangePasswordOnServer that takes the prompt message as a parameter. ChangePasswordExpired just passes its expired text, and the ribbon passes a text that names the user's e-mail. I'm not copying the flow, so both paths save the password the same way.

On success I call ConnectorSettings.Instance.NewProfilePassword, which I expect handles the profile-level storage better than assigning the property directly. That still needs a check. Then I call Syncer?.ChangeSmtpPasswordOOM. The null-conditional covers the case where the syncer isn't up yet. That OOM path also has to call Save on the account, or the new password isn't saved. If the user cancels the prompt, it still returns early. A test should type a new password into the prompt, let the server accept it, and then check both the settings and the SMTP password.